A loyalty card's note (Nota) does not survive a round trip. Tests cannot create a card with a note, and reading a card back returns no note. Cards should keep their note through add, read and update so that free-text information about a card is not silently lost.

The Make.Tessera test helper builds a TessereFid.TesseraFid with Codice, IDPV, IDClienteFid, Stato and IDTessFidMadre, then adds it. It offers no way to set Nota, so no test can check that a note is stored. On the reading side, TessereFid fills fields such as Cognome, Nome and CodTessFidMadre from the reader but never Nota. That is probably why a note is lost on read. The same pattern shows up in ClientiFid, where DescrTitolo is not read.

I'm adding an optional Nota parameter to Tessera that defaults to an empty string and assigning it to Item.Nota. Putting it last and making it optional keeps every existing call compiling. Callers can pass it by name, as in Nota:="consegnata a mano". The reader also has to assign tf.Nota from r("Nota"), and the query behind it probably needs a look to confirm it selects that column. The test should pin down that the note comes back after GetItem, and that it is still there after UpdItem changes Stato.